The sample electronic journal used in the tests only has single-digit quantities and amounts under 10, so it never checks that receipt lines with wider numbers are read correctly. The data should include such a line, so that parsing of real journals does not quietly depend on narrow values.

The sample journal is built from a date produced by Day(daysBack, "yyyy-MM-dd"). It holds two receipts and a daily fiscal report. The second receipt sells water as "WODA 2 x 1.50" for 3.00A, with an "SP.ZW. C" total of 3.00. Every number in the sample fits the same narrow width. Code that reads the quantity or the amount by fixed position, or that expects a single-digit integer part, would still pass. I want the second receipt to use a two-digit quantity and a two-digit amount: 12 x 1.50 giving 18.00A, and a C total of 18.00.

I keep each line at its current overall width. The extra digit comes out of the padding spaces, so the amounts stay right-aligned as a printer would print them, and only the number widths change. The line item and the tax-group total must agree, so both move to 18.00. Receipt numbers, times and the report stay the same. Any assertions elsewhere that check the parsed values of this receipt (quantity, line amount, group C sum, or receipt totals) probably need updating to the new figures, and I still need to find and check them. Tests should confirm that 12 and 18.00 are read whole, not cut short.